Stat queries can be narrowed to a match, a team (own or opponent), a season or a match type, but not to one player. Rules that judge a single player on his own numbers need just that player's rows, without loading and sorting the whole team's stats.

Today the filter's GetFilter builds its WHERE clause from a fixed set of optional fields. IdStatMatch matches StatMatch.ID. IdTeam matches StatTeam.IdTeam, or IdTeamOpponent when LookForOpponent is set. Season and TypeMatch narrow it further. There is no player criterion. A caller who wants one player's action stats has to pull a team's rows and filter them in memory, or write a separate filter class. I'd rather add a nullable IdPlayer next to IdTeam. When it is set, it appends a condition on StatPlayer.IdPlayer, following the same pattern as the other clauses so it combines freely with season and team.

The catch is that the condition refers to StatPlayer. It only works in selects that join that table. The stat joins I'm working with do join it, but any other query that uses this filter still needs a look before IdPlayer is set there. When IdPlayer is null, the clause is left out. A test should check that filtering by one player returns only his rows, including when combined with Season.